PenVolumeSensor gets the length of its sample buffers through a roundabout helper call with an explicit cast to System.Array. That is hard to read and ties the file to a UnityScript runtime library. The sample counts should come from the plain C# array length, with unchanged behaviour.

In two places, PenVolumeSensor sets numSamples by casting a float array to System.Array and passing it to UnityScript.Lang.Extensions.get_length. The first is the 256-element audioSamples buffer filled by GetOutputData. The second is the waveData buffer of size diff read from the clip. Both are already typed float[], so the cast and the helper add nothing over the array's own Length property. They only keep a dependency on the UnityScript extension assembly alive and obscure intent. Other files are getting the same cleanup: redundant casts go, and Extensions.get_length in the drawing code becomes samples.Length.

Using .Length gives the same integer, so the loop bounds are unchanged. The loops still start at numSamples minus 50, clamped at zero, and average only the tail. The zero-length waveData case, when diff is zero, still yields zero iterations. Whether the UnityScript reference can be dropped depends on the remaining call sites elsewhere, which still need a look. A test should confirm identical averaged volume for buffers shorter and longer than 50 samples.